The default weapon-cycling bindings refer to the mouse scroll wheel axis by a name that probably no longer matches what Axis.Type defines, so this code breaks the build. Scrolling the wheel should still cycle to the next and previous weapon as before.

The default binding table maps SelectWeaponNextKey and SelectWeaponPreviousKey to Axis.Type.MouseScrollWheelVertical. The previous-weapon binding passes the extra arguments null, true, false, false, which probably make it read the opposite direction of the same axis. The cause looks like a mismatch between the member name used here and the name Axis.Type actually declares, which is MouseScrollwheel. Similar enum name mismatches are being fixed in other files at the same time, such as GUICamera.State, GUIAnimator.State and the dialogue set types. I will point both bindings at Axis.Type.MouseScrollwheel rather than add an alias or rename the enum, because other code may already use the enum's current name. The extra arguments on the previous-weapon binding stay exactly as they are, so its opposite-direction behaviour is kept.

Other references to the old name elsewhere in the project still need a search. A test should check two things in the default bindings. First, next and previous weapon both use the scroll wheel axis. Second, scrolling one way selects the next weapon and scrolling the other way selects the previous one. The middle mouse button should still be bound to SelectWeaponInGroupKey.